Ui.AnswerMessageBox sets the box's result and returns right away, while the box is still visible. A test that answers two boxes in a row, or checks state straight after, can find the same box again and answer it twice. Each test works around this with its own helper. The call should only return once the box has actually closed.

Right now AnswerMessageBox waits for a visible form whose type is named "MessageBoxForm". It then reads the private msgbox_text field on the UI thread, sets DialogResult and returns that text. Setting DialogResult only starts the close, so the box still shows up in Application.OpenForms as visible for a moment. The next answer call can pick up that same stale box. ContactsTests works around this with a private Answer helper that waits on MessageBoxOpen() after each call, and any other caller probably needs the same wrapper.

I want the wait inside AnswerMessageBox itself. I'll keep the text the Run lambda returns, then WaitFor until that particular box is no longer Visible, and only then return. Waiting on the box we answered is stricter than waiting on "no message box open". That matters if the program opens another box right away, for example after a Yes. Once this is in, the Answer helper in ContactsTests goes away and its calls use Ui.AnswerMessageBox directly. The delete test, which answers No and then Yes, already covers answering two boxes in a row.